The code that loads the QR images and the background picture into the window is padded with needless steps. These are clearing Source and Background to null first, temporary locals, and setting those locals back to null. It reads as if those steps matter for releasing files, which they don't. The code should be cut down to plain assignments and behave exactly as it does now.

Right now each block first nulls imgQR1.Source, imgQR2.Source or Docker.Background. It then loads the file through BitmapFromURI into a local and assigns it. For the background it builds an ImageBrush property by property. Finally it nulls the locals. Nulling a local just before it goes out of scope does nothing for collection. Clearing the property right before replacing it does nothing either, because assigning the new value replaces the old one anyway. Whether the file handle is released probably depends on how BitmapFromURI loads the bitmap, so I should check that rather than rely on these nulls. I'll replace each block with one direct assignment, and use the ImageBrush constructor that takes an ImageSource.

The guards stay exactly as they are: wifiGenerated or urlGenerated plus File.Exists, so a stale QR file from an earlier run is never shown. The same tidy-up fits the print code, where delegates are stored in locals only to be subscribed on the next line. A quick check should confirm that regenerating a QR code still shows the new image and that overwriting the file isn't blocked.